The mapping code has accumulated misleading names and redundant steps. In the link collection mapper, the field and constructor parameter holding the LinkItemMapper are both named "indexer", which suggests a different kind of component. Other mappers have similar leftovers: cryptic variable names, temporary aliases and casts that do nothing. These should be cleaned up so the code reads clearly, with no change in behaviour.

In LinkItemCollectionIndexer, the constructor takes a LinkItemMapper but names it linkItemIndexer and stores it in _linkItemIndexer. That field is then called per item with a key such as "links[0]". The name claims an indexer role that the type does not have, so someone reading the loop could look for an indexer class that does not exist. I will rename the field and the parameter to match the type. This is a pure rename. The per-item keys, the copy made by the with expression, and the skipping of null items all stay as they are. Because the parameter name changes, a DI container could care if it binds by name, but it probably binds by type. I should still check how the class is registered.

The same pass covers the other mappers. There, ciu becomes indexedUrl and insteadOfLink becomes mappedLink. Aliases that only hold the same value, such as imageContent, key, effectiveContext and nodes, get inlined, and two redundant casts are dropped, the IContentData cast and the IndexedComponent? cast. Dropping the casts only compiles if the underlying members already have those types, so I need to confirm that. No new tests are needed. The existing mapping tests should pass unchanged, and that is the check that behaviour is preserved.